The tolerance setup in Daldaren.Shared mixes two ways of calling the unit converters. Density, distance, angle and slope conversions go through a `Units.` qualifier, while the load and force-per-length conversions are called directly. With the shared code moving off the old LormeNix units library and `Units` now used as a qualifier for types such as `Units.LengthUnits`, the qualified calls need to match the new arrangement. I want every tolerance in this routine to resolve through the same converters and produce the same values as before.

`InitializeTolerances` fills in the tolerance fields. `tolDensity` is 0.05 lb/ft³. `tolDist` is 1/32 inch written in feet. `tolArea` is twice `tolDist`, taken as a plain number. `tolAngle` is 0.1 degree, and `tolAngleRadians` is that value read back in radians. The routine also sets a hundredth-degree pair, `tolSlope`, and five reference angles from 360 down to 0 degrees in internal units. All of the density, distance, angle and slope conversions are qualified with `Units.`. The last two, `ConcentratedLoadToInternal` and `ForcePerUnitLengthToInternal`, are already called without a qualifier, so those helpers are already reachable from this class directly.

The related work moves code from `LormeNix.Foundation.Units.*` to a local `Units.LengthUnits`, whose members are named `MM`, `CM`, `Meters` and `KM`. That means `Units` now probably names a namespace or container for types. In that case `Units.DensityToInternal` and the similar calls may no longer bind to the intended static converters. I still need to confirm exactly how `Units` resolves from this file. Either way, the qualified calls are the odd ones out next to the unqualified load and force calls.

My approach is to drop the `Units.` qualifier on the density, distance, angle and slope calls. They then resolve the same way as the two calls that already work. I could instead fully qualify every call to a specific converter class. That would tie this routine to a type name the project is actively moving away from, and it would make it the only place written that way. Matching the pattern already in the method is more consistent and less fragile. I need to check that unqualified `DensityToInternal`, `DistanceToInternal`, `AngleToInternal`, `InternalToAngle` and `SlopeToInternal` exist with the same signatures and the same enum parameters: `DensityUnits.lb_ft3`, `LengthUnits.Feet`, `AngleUnits.Degrees` and `AngleUnits.Radians`. I also need to check that they are the same conversions and not merely methods with similar names. Because `LengthUnits` members are being renamed elsewhere, `LengthUnits.Feet` in particular needs a check.

Ordering still matters. `tolAngleRadians` and `tolAngleOneHundrethRadians` are derived from values assigned earlier in the method, so the assignment order stays as it is. `tolArea` stays a plain doubling of `tolDist`, not an area conversion. `tolSlope` still goes through the slope converter, so its internal value need not equal `tolAngle`.

A test should pin down the tolerance values so that a silently different converter cannot slip in:
- `tolDist` converts back to 0.03125/12 ft.
- `tolArea` is exactly twice `tolDist`.
- `tolAngleRadians` equals 0.1 degree expressed in radians.
- `tolNinetyDegreesToInternal` and the other reference angles round-trip to 90, 180, 270, 360 and 0 degrees.
- `tolDensity` round-trips to 0.05 lb/ft³.